When the example program runs, it opens four windows: the Plot2d demo, the tiled figures, the split 3-D/pie/image figure and the console. They appear wherever the system places them, at sizes chosen one by one. On a typical 1920 x 1080 screen they overlap, and some run past the screen edge, so the demo looks messy and part of it is hidden. I want the four windows laid out side by side without overlap on a 1920 x 1080 display, so that everything the demo shows is visible at once.

Right now each window opens with only a size. The Plot2d demo uses a 900 by 700 Size, the tiled figure uses FigureResolution.Res_16to9_720p, the split figure uses 1500 by 600, and the console viz uses 700 by 400. Nothing gives a position, so the windowing system places them, and together they are taller and wider than one 1080p screen. The split figure at 1500 by 600 alone takes most of the width. To get a clean arrangement I have to give each window a position as well as a size.

The Display calls in this file appear to take a Rectangle in place of a Size. I'll use that form for all four windows and place them in a two-by-two grid with small gaps. The top row is the plot at (0,0,900,560) and the tiles at (910,0,1000,560). The bottom row is the split figure at (0,570,1400,500) and the console at (1410,570,500,500). The tile display loses its 720p resolution preset and moves to the same (Rectangle, title) form. The right edges come to 1910, and the bottom row ends at 1070, so everything fits inside 1920 by 1080. This counts only the client-area numbers I pass in. Window decorations may push the real extent a little further, and that needs a look on a real screen. I'll add a comment that states the 1920 by 1080 assumption.

The console window narrows to 500, so I also cut the ScreenTextConsole width from 500 to 480. That should leave some margin inside the window, though I still need to check what that argument means exactly. To check the result, I run the example on a 1080p screen and confirm that all four windows open in their own spot with no overlap.